The dark-rim logic in the buddy sprite's accessory builder is hard to read because its locals have misleading names. The list of dark accessory pixels is called `occupations`, and the list of rim cells is called `metres`, which sounds like a unit of length. A reader has to trace the code to work out what each holds. The locals should be renamed so their names say what they contain. Rendering output must not change at all. This is a readability cleanup that makes the rim code easier to review and maintain.

The method walks each outfit piece and adds an `AccessoryCell` for every drawn pixel. When a pixel's key is in `OutfitExtensions.DarkKeys`, it also records the coordinate in a list named `occupations`. If that list is empty, the method returns the cells unchanged. Otherwise it builds a set of body and gear positions keyed as y * Columns + x. It then steps out from each recorded pixel by `RimSteps` and collects rim cells in a list named `metres`. It returns those rim cells first, followed by the accessory cells.

Neither name describes its list. `occupations` holds only dark pixels, not every occupied cell, and the comments already call them "dark accessory pixels". `metres` has nothing to do with measurement; it holds the rim. I'll rename them to `darkCells` and `rim`, which match the wording of the surrounding comments. I'm leaving the structure alone. I could fold the rim pass into the main loop or use a dictionary, but that would risk changing draw order or the de-duplication that `bodyAndGear.Add` provides, and this task is about naming only.

The rename is purely local, so there are no callers to update and behaviour is identical. The early return, rim placement and draw order (rim before gear) all stay the same. A similar cleanup is probably worth doing elsewhere, such as `fresh2` in the payments code. Existing tests should pass unchanged. If coverage is thin, I'd add a test that pins down three things: a piece with no dark keys gets no rim, overlapping rims produce each cell once, and rim cells come before accessory cells in the returned list.